Store balance changes sometimes reach the game's mixtonite balance two frames late instead of one. This depends on when in the frame the store reports the change. Balance changes should always show from the very next frame. A reward screen still needs to call Gimme and count up from the old balance, and a Stop-mode match win should reliably pay its reward.

Right now OnBalanceChanged sets store_changed. LateUpdate turns that into store_apply, and the next Update calls ReadStore. This only lands one frame later if the store's event fires before this object's LateUpdate in the same frame. If the event comes after that point, LateUpdate promotes it one frame later and ReadStore runs a frame after that. The relay also depends on LateUpdate running at all, and on the order scripts run in. So the delay is fragile, and a reward screen that counts up could get out of step with the balance.

What I really want is "read in any frame after the one where the change happened." So I'll drop store_apply and LateUpdate. Instead I'll record Time.frameCount in OnBalanceChanged as store_changed_frame. Update then reads the store only when store_changed is set and the current frame differs from the recorded one. This works whether the event fires before or after this Update in the same frame, and several changes in one frame still lead to a single read. Gimme's caller still sees the old balance for the rest of that frame.

A test should check that calling getRewards and then playing on leaves mixtonite at the old balance plus 500. It would also help to check that the value does not change within the same frame.